When report generation fails, the background work ends without any visible error: the loading message disappears, and the grids get rebound to whatever partial lists the failed run left. The user should see the error message, and the grids should keep the last successful report.

Right now backgroundWorker_RunWorkerCompleted always assigns lp.InPlaceResult, AwayResult, SpeakResult and LoadResult to the four grids. It never looks at e.Error. If the DoWork handler throws, BackgroundWorker catches the exception and puts it on e.Error, so nothing reaches the user. The grids then pick up lists that this run probably created and only partly filled. One failure I can point to is the total load percentage. Itogo is divided by totalInPlace.Itogo with no guard, even though the hourly loop right above it already skips near-zero divisors. Because these values are doubles, that division probably gives NaN or Infinity rather than throwing. So that guard belongs in the calculation itself, in line with the hourly check.

In the completion handler, I'll check e.Error first. If it is set, I show its Message in an error MessageBox and leave ItemsSource alone. That way the previous successful results stay on screen. Hiding the loading message and re-enabling generate has to happen on both paths, or a failure would leave the UI stuck. I rely on e.Error rather than wrapping DoWork in try/catch because the worker already captures the exception for me. A test should make a run throw and check three things: the message appears, the grids still show the old data, and the button becomes usable again. A second test should check that a period with zero total in-place time produces a finite total row.